The translation memory manager module registers the filter editor window that the export wizard's settings page opens. That service is probably already provided by the code that owns the filter editor, so registering it a second time here conflicts or makes ownership unclear. This module should stop claiming it, and the export wizard should still open the filter editor normally.

Right now the module's registration method maps IWindow<FilterExpressionData> to FilterExpressionWindow. No lifestyle is given, so the container's default applies. The registration sits next to the export wizard pages and ExportJobRequestFactory. The call to Lifestyle.Singleton suggests a container that probably rejects a second registration of the same service unless overriding is turned on. I think the filter editor is already registered wherever it is owned, so this line either breaks container setup or only works because of registration order. I could allow overriding or make the registration conditional, but that would hide which module owns the window. Dropping the registration here is cleaner. Once it is gone, the usings for the UI interfaces and FilterExpressions namespaces are no longer needed here, so I remove them too.

The risk is that I am wrong and nothing else registers the window. Then the export settings page fails when it resolves IWindow<FilterExpressionData>. So I still need to check that another module provides it before I delete this. A test should check that the container verifies, that IWindow<FilterExpressionData> resolves to a FilterExpressionWindow, and that the export wizard's settings page can open the filter editor.